The replay code that picks the battle type refers to the battle-type enum by a fully qualified name. That path has to stay valid as related types move around. The references should use a form that resolves from inside the namespace, so the replay setup still builds and behaves as before.

The switch on battleType casts to and from Wizard.DataMgr.BattleType for CrisisJudgement, FreeTwoPick and TwoPickLeague. It assigns the result to GameMgr.GetIns().GetDataMgr().m_BattleType. Anything else falls through to the is_two_pick check. The code sits inside namespace Wizard.Replay, so a plain DataMgr already resolves through the enclosing Wizard namespace. The fully qualified prefix adds nothing and ties the code to one exact path, which is fragile while sibling code is changing how it refers to types (aliases, qualified names, dialog keys, menu indices). Writing DataMgr.BattleType is shorter, and it resolves the same way as long as nothing closer in scope is also named DataMgr. I should still check that no Wizard.Replay.DataMgr or imported DataMgr would shadow it.

This is a reference-only cleanup. The case labels, the assignment and the default branch keep the same behavior. A test should confirm that each of the three listed types is still copied into m_BattleType unchanged and that other values still take the two-pick path. The other edits elsewhere go with this one and need no change here.